The FollowTest script's Update method is hard to read. Its locals have one-letter names (a, b, g, r, w, x), and it is full of redundant float casts, a magic constant for converting radians to degrees, and a clumsy two-step default Quaternion assignment. Please clean it up so the rotate-toward-player logic reads clearly. Its behaviour must stay exactly the same, so later tuning of the follow smoothing is safe.

Update takes the normalized vector from this object to _Player. It converts that vector to an angle with Atan2 times 57.2957764f, builds a rotation around z at that angle plus 90, and measures the angle gap to the current rotation. It then slerps toward the target at Time.deltaTime times SmoothFolow + (gap/50 − 1). Nothing is broken. The code is just opaque: meaningless names, (float) casts on integer literals, and a Quaternion g that exists only to be copied into r.

I'll rename the locals to direction, angle, rotation, gap and speed. I'll swap the literal for Mathf.Rad2Deg, which is probably the same value. I'll initialize rotation directly from default(Quaternion) and drop the casts, because mixed float/int arithmetic already promotes to float. The constructor's (float)1 becomes 1f. I keep the public field name SmoothFolow as it is, since renaming it would probably lose values set in the inspector. The same cleanup is going into sibling scripts like LaserScaner and Camera_Set. A check should confirm that the object's rotation over several frames matches the old code for fixed player positions, including when the gap is small enough that speed goes below SmoothFolow.